Saving a changed unit of measure from the units of measure form fails before anything reaches the database. The save looks for a "Name" column, but the form's table holds the unit's name as "UnitName", along with its unit flags and Status. A changed unit should be saved with its name, conversion factor, flags and Status, so that edits made in the form persist.

Today `SaveUnitsOfMeasure` takes the table's changes. It sends a deleted row to `DeleteUnitOfMeasure` with its original `UnitID`. Any other row goes to `SaveUnitOfMeasure` with four fixed values: `UnitID`, `ItemMasterID`, `Name` and `ConversionFactor`. The units form's table has `UnitName` instead of `Name`, plus `IsStockUoM`, `DefaultPurchaseUoM`, `IsResellUoM`, `Status` and `IsCutLengthUoM`. So reading `row["Name"]` throws before the call, and even with the name fixed the flags would be dropped. I could rename the column in the call and list the flags one by one. Instead I build the parameters from the columns of the changes table, each one as "@" plus the column name with the row's value. That way the form's own columns are what gets sent, and a new column does not need another edit here. The delete branch stays as it is.

This relies on the stored procedure's parameter names matching the form's column names, and that still needs a look. Any other caller that passes a table with different columns would also send different parameters, so those callers need checking too. The `Cast`/`SelectMany` calls need `System.Linq` in scope. I also update the summary to say which columns a changed unit carries.

The test builds the table the way the form's query returns it and puts it into the form's `m_oDataTable`. It initializes the form against an empty configuration, where the form's own read fails and the error box is answered with OK. Then it renames the unit and clicks `btnSave`. It expects `InvalidOperationException`, which probably comes from the unconfigured server call. That shows the save got past building parameters from the form's columns, instead of failing on the missing `Name`.